The UDP adapter's send and receive paths misbehave under errors and concurrency. If a send throws, for example on a closed socket, the write lock is never released and every later send from another thread hangs. Sends walk the shared endpoint map while receive threads add to it. WriteLine sends "text\n\n" to a second matching endpoint. WriteData with an offset and count sends the whole buffer. The receive loop starts a new blocking receive every 30 s pass even while the old one is still waiting. Sending and receiving should stay correct and must never deadlock.

Each send method takes mWriteLock with WaitOne, walks Dic_IPAndSocket looking for endpoints whose address matches AddrWantToSend, calls SendTo, and only then calls ReleaseMutex. Nothing protects that release. When SendTo throws, the mutex stays owned by the calling thread. A different thread that sends next blocks in WaitOne with no way out. This is the hang I most need to remove, so every send body goes into try with the release in finally. The exception still reaches the caller. I keep the mutex and do not swap it for a lock statement, so whatever else relies on mWriteLock keeps working the same way.

The same loops read Dic_IPAndSocket and its inner dictionaries without any lock. The receive task adds senders under lock (Dic_IPAndSocket), so a datagram from a new peer can arrive during a send and break the enumeration. I wrap each send's iteration in that same lock. I could copy a snapshot and send outside the lock, which would hold it for less time. But SendTo on UDP returns quickly, and sending under the lock keeps each send matched to the map as it is at that moment. The receive side takes only the dictionary lock and never the mutex, so the lock order is probably fine. That still needs a look in any other code that touches both.

Two plain bugs sit in the same methods. WriteLine does text += "\n" inside the loop, so every further match gets one more newline. I build the packet from text + "\n" instead, so each endpoint gets exactly one. WriteData(byte[], offset, count) ignores offset and count and sends the whole buffer. It should use the SendTo overload that takes offset, count, SocketFlags.None and the endpoint.

On the receive side, the loop runs ReceiveFrom inside TaskEx.Run so that Task.WaitAny can bound the wait with TaskEx.Delay(30000). When the delay wins, the task keeps blocking, yet the next pass starts another one. Receives then pile up on the same socket. Each pass also resets the shared captured ep to the placeholder while an earlier task may still be writing into it. I keep one task variable outside the loop and start a new task only when it is null or IsCompleted. I reset ep only at that moment. A timed-out pass goes back to waiting on the same task. Setting a receive timeout on the socket would avoid the task altogether, but that changes how the timeout shows up in error handling. Keeping the task is the smaller change.

The timeout branch's staleness walk, the last-seen refresh after a datagram, and the following walk all touch Dic_IPAndSocket[socketBoardCast] without the lock. I put each under lock (Dic_IPAndSocket). One edge case matters here: a task that timed out may finish during a later wait. That wait then returns at once, and the refresh uses the ep that the task filled in. This is the behaviour I want.

A test should place a closed socket in Dic_IPAndSocket under the lock, with a loopback target, and set AddrWantToSend to that target. The first WriteData should throw. A WriteData on a second thread should also throw and finish well within a few seconds instead of hanging. The test must remove the entry afterwards so other tests are not affected. The newline and offset fixes would need a real listening socket to check, so I leave them out of this test for now.